On the Claim History tab, expanding a second claim fails instead of collapsing the first one, so only one claim's figures should be open at a time. The claim dialog reached from an expanded claim also never opens. Both should work without crashing.

In the claim history adapter, OnGroupExpanded looks up the ExpandableListView by Resource.Id.expandableListView1. The list on the Claim History tab is probably identified as lvClaimHistory now, so the lookup likely returns null. The first expansion survives because lastExpandedPosition is still -1. On the second, different group, parent.CollapseGroup dereferences null. I'll point the lookup at lvClaimHistory. The Payment History adapter has the same stale-id problem and moves to payments_listView. Separately, the dialog guard tests !dialog.ShowsDialog. A DialogFragment normally has ShowsDialog set to true, so the guard probably never passes and the dialog is never shown. What the guard really means is "not already on screen", so IsVisible is the right property. It still stops a second copy being stacked while one is showing.

A test should open the Claim History tab and expand group 0, then group 1. It should check that only the second claim's child fields are on screen, that those computed money figures match the stored claim, and that nothing crashed.